Line heights estimated for filled Word documents come out wrong whenever a paragraph has spacing before or after it. The spacing gets divided by an unrelated seal-height constant instead of being converted to points. Height estimates should reflect the real spacing so layout and placement calculations stay accurate.

The method reads a paragraph's font size in points and a line-spacing factor, where the spacing value divided by 240 gives a multiple of single spacing. It then parses the Before and After spacing values and divides each by SealHeightMm. That constant probably describes the size of a seal image and has nothing to do with units. Before and After are stored in twentieths of a point, so the divisor should be 20.0. That turns them into points, which is the unit the rest of the expression expects before the final 25.4/72 conversion to millimetres. Dividing by SealHeightMm makes the spacing term wrong by a factor that depends on an unrelated setting.

I am keeping the parse guards as they are, so a missing or unparsable value still contributes 0. The change stays local, because the other terms and the comment's 4.46 mm example, which assumes no spacing, are still valid. I should still check whether anything else uses SealHeightMm in a similar way. A test should check that 11 pt text with single spacing and Before=240, After=120 gives (11×1.15+12+6)×25.4/72 mm, and that the result with no spacing is unchanged.